The WideTrack web service DA and HDA connectors are registered only as tag sources, so the project-wide licence check never learns about their licences. Both connector licences should take part in that check like other licensed components. Also, in the Find feature these two connector types should be grouped under Objects rather than Connectors, so users find them where they expect.

Today RegisterTagSources hands a new WebServiceWideTrackDAConnectorLicense and a new WebServiceWideTrackHDAConnectorLicense to TagsSourceRegistrator.RegisterSource, each paired with its connector object type. Nothing passes these licences to LicenseManager, so they take no part in the project-wide check. The simplest fix is to call LicenseManager.RegisterLicense for both in the same method, just before the tag-source registration. That keeps all licence wiring for this module in one place and avoids spreading it into module startup or the connector classes. I pass fresh instances rather than sharing one with the tag-source call, matching how RegisterSource is already called. I update the summary comment to say the licences now also go to the project-wide check. It should also record that the two licences share one key, so only the last one registered is the one checked. Whether that is acceptable still needs a look in LicenseManager.

Separately, RegisterFindTypes puts both connector object types in FindTypeGroup.Connectors. They should move to FindTypeGroup.Objects. A test should check that both licences reach LicenseManager after module registration, and that Find reports both connector types under Objects and no longer under Connectors.